Deleting a calendar of type 0 leaves the calendar row in place, but its event details are still wiped. Such calendars end up intact but empty. Deleting a type 0 calendar should leave both the calendar and its event details untouched, so no data is lost silently.

Right now `Delete(long id)` runs two statements in one `Execute` call. The first removes the row from `Calendars` only when `Type <> 0`. The second removes every `EventDetails` row with that `CalendarId` and has no type check at all. The existing comment already admits this: a protected calendar keeps its row and loses its details. I could query the type first and branch in C#, but that costs an extra round trip and leaves a gap between the read and the delete. Adding a `NOT EXISTS` guard to the second statement keeps all the logic in the same SQL batch.

The guard runs after the first delete. For a non-zero type the calendar row is already gone, so the subquery finds nothing and the details are deleted. A missing id also deletes its orphaned details. Tests should check both cases: a type 0 calendar keeps its row and its details, and a non-zero type loses both.